Converting fractional numbers to Persian words gives wrong results when the fraction isn't stored exactly as a double. For example, 12.3 should read "دوازده ممیز سه دهم". The tests should lock in correct wording for such values so money and report text stays accurate.

The double-to-words path first takes numb % 1 to get the fraction. The naming is confusing here, because the variable called wholeDigit actually holds the fractional part. It then calls ToString() on that fraction and drops the leading "0." before passing the text on. For 12.3 the double remainder is not exactly 0.3, so the digits after the point carry floating-point noise and the words come out wrong. The plain ToString() also depends on the current culture. I'm going to format numb with the round-trip "R" format under InvariantCulture, parse that into a decimal, and take % 1 there. That keeps the fraction's digits as the number is written. A zero fraction keeps returning "0" as before.

The tests should pin one value that exposes the double error, 12.3 through PersianTools.GetNumberInWord. I think that method probably reaches the same helper, but I still need to check. They should also pin a two-digit fraction with a large whole part, 1234.56 through NumberToWords.ToString. The existing 12.25 case has to keep passing.